The mail test for the gift-less notice still clicks the claim button and expects the "There is nothing to take from this mail." refusal hint. A mail without a gift should not offer a claim at all. The test should check that the claim button is hidden for it, and that deleting the notice leaves the mailbox empty with its empty-mailbox text showing.

Today the last step of the Mail test, after both gift mails are taken and deleted, clicks `m_btnGet` on the remaining "Notice". It waits for the refusal hint and asserts `agent.mailCount` is still 1. That pins down a refusal path for a button that a mail with no items probably shouldn't show in the first place. Since no other code file changes, the panel most likely already hides `m_btnGet` when `m_items` is empty. Either way, the test should check that behaviour and not click a hidden button.

So right after asserting `m_items.Count` is 0, I'll assert `m_btnGet.gameObject.activeSelf` is false. To still cover the notice's end of life, I'll click `m_btnDel` instead. Then I'll step until `agent.mailCount` reaches 0 and `m_noTip.text` reads "You have no mail.", which checks the empty-mailbox state and not just the count. The panel is then closed as before. The summary comment needs the same correction: no gift and no claim, and deletion empties the mailbox with its text showing.